The report generators in EvbeLio.Rpt.PP, and the one in EvbeLio.Rpt.CL, still refer to the request states by their old names. They use Procesando, EnEjecucion, Terminada and ErrorEnEjecucion, but the shared enumPeticionEstado has been renamed to a single set of names. Until every generator uses the current state names consistently, the project does not build against the shared enum. Requests must keep the same lifecycle as today: in progress while the file is built, then finished after the file is stored, or error on failure.

In this generator, every status update goes through bdPeticion.CambiarEstado. The Inicializar-style setup method and the start of the run write "Iniciando..." with enumPeticionEstado.Procesando. The steps before "Termina Generacion de Archivo" and "Inserta Archivo" use Procesando as well. "Archivo Terminado" uses Terminada. The sibling generators mix in EnEjecucion and ErrorEnEjecucion. The enum now settles on Proceso, Terminado and Error, so these old members are what block the build.

This is a mechanical rename: Procesando becomes Proceso and Terminada becomes Terminado. No alias members or casting are added to the enum, because that would keep two vocabularies alive in one place. Messages, call order and control flow stay exactly as they are. In this file the file is finished and inserted even when no rows were read, while the sibling PP generators skip the file when the detail count is zero. I am not touching either behaviour. The CL generator also passes "TXT" to InsertarArchivoPlano now, which is probably tied to a signature change elsewhere and needs a look there. I still need to search the rest of the solution for any leftover old member names, including catch blocks that use the error state, because several files are involved.

Once it builds, a test should drive one of these generators against a fake PeticionBD. It should check the state sequence: Proceso for "Iniciando...", Proceso for the file steps, then Terminado with "Archivo Terminado" last, and Error when an exception is thrown. That pins the stored state values so the rename cannot silently shift what consumers of the request table see.